The console command loop crashes when a touch command ("down", "move" or "up") comes with missing or malformed coordinates, such as no arguments, a single number, or non-numeric text. Bad input should be treated like any other unrecognised command, so that the session keeps running.

Right now the touch case takes words[1], splits it on spaces and runs float.Parse on each piece with the invariant culture. If words has no second element, indexing throws. If a piece isn't a number, float.Parse throws. If only one number is given, xy[1] is out of range. Any of these ends the read loop over a typo. I'll parse each piece with float.TryParse using NumberStyles.Float and the invariant culture, mapping failures to NaN. An empty string stands in when words[1] is absent. If fewer than two values come back, or any is NaN, I'll jump to the default case with goto default. That gives the same response an unknown command gets instead of inventing a new error path.

Splitting on a double space produces an empty entry, which becomes NaN and is rejected rather than silently skipped. That's acceptable strictness. The literal text "NaN" would also parse to NaN and be rejected, which is fine. Extra values past the second are still ignored. Tests should cover "down" alone, "move 1", "up a b", and a valid "down 1.5 2" that still reaches DeviceHost.Touch with the right action. They should also check that the loop continues afterwards.